Car_Driver has cryptic local and field names that make its logic hard to follow. The headlight toggle keeps its state in a field called `M`, and the speed-limit trigger compares variables named `SLS` and `SC`. These should get names that say what they hold, so readers don't have to work out the meaning. Behaviour must stay exactly the same. The same kind of cleanup is going on in the other driving scripts.

In Car_Driver, the `M` field is a two-state toggle for `headLight`. It is 0 when the light is off and 1 when it is on, and `HeadLightOnOff` flips it each time it is called. The doc comment on that method already has to explain what `M` means, which shows the name isn't doing its job. In the speed-limit branch, `SLS` holds `SpeedLimit.Speed` from the other collider, and `SC` holds the controller's speed cast to int. The check `SC > SLS` is strict, so truncation means 50.9 against 50 gets no penalty, as the comment notes. I'll rename `M` to `HeadLightState`, matching BusDrive and Play_AreaBus, so every headlight toggle uses one word. I'll rename `SLS` to `Limit` and `SC` to `currentSpeed`.

This is a pure rename. The int field stays an int, and I'm not switching it to a bool, even though a bool would fit a two-state light. Keeping the type avoids any change in behaviour and keeps the field consistent with Play_AreaBus, where the same name holds a three-state cycle. The doc comment needs updating to use the new name. `M` is not public, so nothing outside the class should refer to it. Since behaviour doesn't change, the only checks needed are that the project compiles, that the headlight still toggles on and off, and that the speed penalty still fires only when the truncated speed is strictly greater than the limit.